When a drilldown starts and something fails during its setup, the worker thread skips its cleanup. This happens, for example, when the data source does not implement IDataProvider, or when setting culture, options or preview parameters throws. The core registered for that thread is never disposed, and the finished notification never reaches the caller. A failed drilldown therefore leaves resources behind, and the caller may wait for a completion that never comes. Any failure in the drilldown worker, including early setup, should go through the same cleanup and completion path as a normal run.

Right now the drilldown worker registers `drillDownCore` for the current thread id. It then runs a block of setup outside the `try`: it sets the thread culture, assigns options, calls `LlSetOption`, `LlAssociatePreviewControl` and the two `LlXSetParameter` calls for the PRV export path and file, and fetches the data provider. The `finally` block clears the table filter, disposes the per-thread core under `lockForDrillDownCore`, and calls the finished callback last. Because the setup sits before the `try`, any exception there bypasses all of that. The explicit `LL_Printing_Exception` for a missing IDataProvider is one such case, and it is thrown on purpose right before the `try` begins.

My fix is to declare `dp` as null before the `try` and move all the setup, including `GetDataProvider` and its null check, inside the `try`. I considered two other options. One is doing the IDataProvider check before registering the core. That only covers one failure, while the core calls and culture assignment can throw too. The other is a separate try/catch around the setup that repeats the disposal and callback. That duplicates the cleanup ordering the `finally` comment insists on: filter cleared, then core removed, then callback. One `try` with one `finally` keeps that order in a single place.

The catch is that the `finally` now runs in cases where `dp` was never assigned, or was assigned null and then rejected. Calling `dp.GetTable(...).ApplyFilter(string.Empty)` would then throw a NullReferenceException from inside `finally`. That would mask the real error and skip the disposal and callback after it. So the filter reset needs a null guard on `dp`. Skipping the reset in that case is fine, because no filter was applied before the provider existed. The disposal and callback run either way.

The other drilldown implementation follows the same pattern and should be restructured the same way. There, the `DefinePrintOptions` subscription also belongs inside the `try`, since its comment says it is removed in `finally`. I should check that its cleanup tolerates a null provider too. For tests, a parent whose `GetDataProvider` returns null is the cleanest trigger. The test should assert three things: the per-thread core is disposed, the finished callback fires, and the error that surfaces is the `LL_Printing_Exception` rather than a NullReferenceException from cleanup. A second case should make an early setup call throw and check the same cleanup.